The communication-type and other code enumerations now use names that carry their numeric code, such as Telefax_40 and TelefonnummerMobil_30. The betreuer phone filter in this print module still uses the old Fax and Mobil names, so it no longer matches the enumeration and the print module fails to build. Point it at the current members so fax and mobile numbers keep being picked up.

Right now the betreuer's Kommunikationsverbindung is filtered to entries whose ArtID is Telefon, Fax, Mobil or VpnTelefon. The result is an array, and its order probably decides the labels next to the Telefon2 check. The Fax and Mobil members are gone from BT_ST_Kommunikationstyp, or are about to be, because it now spells members with their code numbers. The sibling print classes are already switching Fax to Telefax_40 and Mobil to TelefonnummerMobil_30, and I follow the same mapping here. Telefon and VpnTelefon stay as they are, which matches the other files, where Telefon is also unchanged.

The set of kinds and their order stay the same, so the label-to-number pairing should not shift. Any other leftover old names in the project still need a look. A test should use a betreuer with phone, fax, mobile and VPN entries and check that all four are selected in the stored order.